Renaming a macro onto the name of another macro of the same manufacturer silently overwrites that other macro, so one of the two is lost. The rename also removes the old macro file before the new one is written, so a failed save loses the macro entirely. A rename onto an existing name should be refused with error code 9 and leave both macros intact. A case-only rename should still work. Importing should not clobber an existing macro either. Exporting with a name shorter than the macro suffix should not crash.

Today MacroRename loads the macro from the old path and deletes the old file right away. It then sets macro_name to the path built from new_name and hands the object to SaveMacro. Nothing checks whether a file already exists at the new path, so renaming "Burst" to "Combo" writes Burst's content over Combo. Because the delete comes first, any failure in the save leaves neither file. The fix has two parts: refuse when the target exists, and change the order so the old file is deleted only after the new one has been saved without error.

The existence check has a trap. File names are probably compared case-insensitively on the target system, so renaming "combo" to "Combo" resolves to the same file. A plain File.Exists check would reject that rename. Worse, deleting the old path after saving would delete the file just written. So I compare the old and new paths with StringComparison.OrdinalIgnoreCase and treat a match as the same file. In that case I skip both the exists check and the delete. When the target belongs to a different macro, I return err_code 9 with a "name already exists" message.

For the save itself I call CXMLConfigManage.SaveTXTConfig directly with the new path instead of going through SaveMacro. That gives me its JsonResult to check before deleting anything: if err_code is non-zero I return it and keep the old file. On success I return GetMacroList(), so the caller gets the refreshed list as before. What SaveMacro adds on top of the raw save still needs a look, so that the rename result keeps the shape callers expect.

Two neighbouring paths need attention as well. MacroImport builds the target path straight from the imported file name and would overwrite an existing macro in the same way. I switch it to GetFileName for that manufacturer, which probably yields a name that does not collide; I should confirm how GetFileName behaves. MacroExport checks the suffix with Substring(export_name.Length - MacroSuff.Length, …), which throws when export_name is shorter than the suffix. EndsWith with an ordinal comparison keeps the same rule without that failure.

The test should add both "Combo" and "Burst" for manufacturer 1, then try to rename "Burst" to "Combo". It should assert that the rename returns err_code 9 and that both names still appear in GetMacroList. A case-only rename would be worth pinning separately, so the same-file path does not later regress into deleting the freshly saved macro.